The pet grow panel component still has the placeholder-looking name sdUIPetGrowPnl_1. It should have a clean, consistent name, and every pet UI script that fetches it from sdUIPetControl.m_UIPetGrowPnl should keep working. This matters because the suffix is confusing and sits apart from the other sdUIPet* names.

In this file, sdUIPetSkillEvent looks up the grow panel with GetComponent<sdUIPetGrowPnl_1>() on sdUIPetControl.m_UIPetGrowPnl. It does this to copy m_iCurSelectSkillIndex into sdPetMsg.iPetSkillIndex, which records the skill about to be upgraded. Once the class becomes sdUIPetGrowPnl, that lookup has to name the new type or the file will not compile. The rest of the block stays as it is: the null check and the field it reads. The file also has a bare `using HeaderProto;`. The panel's own file now imports HeaderProto and CliProto with `using static`, so they are probably static classes now, not namespaces, and a plain `using` of them would no longer compile. I drop that line here. Nothing visible in this file seems to need it, but that still needs a check.

The same rename has to reach every other GetComponent<sdUIPetGrowPnl_1>() caller: the water, equip icon, equip prop and compare panel scripts, and probably more. Unity prefabs refer to scripts by GUID, so the script file should be renamed along with its .meta file, keeping the component bound. A test should confirm the project compiles. It should also confirm that selecting a skill in the grow panel still sets sdPetMsg.iPetSkillIndex.